The shop test for a pack's info panel only counts the panel's rows. It never checks that tapping a blueprint row explains what that blueprint is. If that help popup broke, with the wrong item, no panel, or an unwired row, nothing would catch it. The test should cover it.

Today the pack test opens the info panel and checks the buy button's price text. It then asserts that packRowsContainer has one row per blueprint plus two for gold and money. After that it moves straight to buying. A blueprint row's own behaviour is untested. Pressing it should open the blueprint help popup for the right item.

I'll build a UIItemBlueprintHelp through MenuScene.Build, the same way other tests build their pieces. I'll take the first row's UIPackShopRow and wire its rowButton to OnButtonClicked with MenuScene.OnClick, as the armory and tutorial tests do. Then I press the button with MenuScene.Press. Pressing exercises the button path rather than calling the handler directly. Three things should be pinned down: the help panel becomes active, textItemName matches the first blueprint's GetLocalizedNameTaggedWithRarityColor, and uiBlueprint.blueprint is the same object as blueprints[0]. The row-count comment should also say that blueprint rows explain their item.